The product and its code still carry the old Zennolin name, across namespaces, using directives, fully qualified type references and static entry points such as ZennolinUI and ZennolinApp. Everything should move to the Altrix name, with the root namespace becoming Obvobex.Altrix. The separate Common.Lite views and controls should fold into the same Altrix Common namespaces. The solution must keep building and behave exactly as it does today.

The designer file for TabControlTabChooser declares its partial class in Obvobex.Zennolin.Common.UI.Views. Inside InitializeComponent it creates two ultraButtons and two axButtons as Obvobex.Zennolin.Common.Controls.AxButton, and the options field as Obvobex.Zennolin.Common.Controls.OptionSetField, all through fully qualified names. The other half of this partial class, the code-behind, moves to Obvobex.Altrix.Common.UI.Views. Both halves have to sit in the same namespace or they no longer combine into one class. The qualified type names break too once the controls are renamed into Obvobex.Altrix.Common.Controls. So I rename the namespace and every qualified reference by hand. Nothing else in the generated code changes.

I keep the qualified names rather than switching to usings, so the designer stays consistent with what it generates. Some other views come from Common.Lite and land in Obvobex.Altrix.Common as well, so I still need to check for duplicate type names that could now collide. For example, the DataGrid under Controls probably needs a look. A full build that compiles clean and a project-wide search that finds no remaining "Zennolin" are the checks to rely on. Opening the form in the designer confirms it still loads.